The main conversion form's controls and handlers have generic or misleading names. The source and destination path boxes are called textBox2 and textBox1. The file-name-format dropdown is called cmbLogs. The Office 365 email label is labelReadme1, and the handler that stores the chosen file-name format is WebIndexChanged. Anyone reading the reset, browse, convert or format-selection logic has to work out which box is which, and that makes mistakes likely. I want each of these controls and its handler named after what it does. The form must look and behave exactly as it does today.

This form's logic leans on a few controls whose names say nothing about their role. The reset routine works as follows:

- It checks textBox2.InvokeRequired.
- It clears both textBox2 and textBox1.
- It enables cmbLogs unless nSelectedIndex is 0, 5, 11 or 14.
- For index 12, it hides textBox1 and the destination browse button and shows labelReadme1 with the Office 365 email and password boxes.

The destination browse code clears textBox1 first. For the folder case it creates the dated subfolder and writes the path back. For index 0 it writes the save-dialog file name. Convert refuses to start unless textBox1.Text.Trim() is non-empty, and once it does start it disables textBox1, the browse button, cmbLogs and cmbSaveAs. Finally, WebIndexChanged copies cmbLogs.SelectedIndex into intFileNameFormat.

The problem is purely one of naming. cmbLogs has nothing to do with logs: it lists file-name formats and feeds intFileNameFormat. textBox1 is the destination and textBox2 is the source, but nothing says so, and the order is backwards from what a reader would guess. labelReadme1 is the Office 365 email caption. WebIndexChanged has no connection to anything web-related. Every branch that toggles visibility between destination and Office 365 fields is hard to check when the names hide the roles.

I could leave the names and add comments. But the comments would sit far from the dozens of use sites and would drift. Renaming the fields is the direct fix: the destination box becomes txtDestination, the source box becomes txtSource, the format dropdown becomes cmbFileNameFormat, and the email label becomes lblOffice365Email. The handler takes the conventional control_event form, cmbFileNameFormat_SelectedIndexChanged, so it reads as the dropdown's selection handler. The panel holding the 365 option gets a matching name too. I'm deliberately not touching label8, label5, user365PassTb or user365EmailTb in this pass, and no logic changes: the index checks, the order of clearing before dialogs, and the dated-folder creation all stay as they are.

A rename like this has to be complete or the build breaks. The field declarations, the designer's construction and property blocks, and the constructor's item population for the format dropdown all refer to the old names. The same goes for the save-as selection handler, which clears the destination box, sets its visibility and builds the Desktop default path. The designer comments naming each control should follow so the designer file stays readable. The risky spot is the event subscription: wherever the format dropdown's SelectedIndexChanged is wired to WebIndexChanged, that wiring must point at the new method name. If it doesn't, the build fails, or a stale handler silently stops updating intFileNameFormat. I still need to look at exactly where that hookup lives. Any resource entries keyed by control name probably need checking as well.

One subtle spot is the InvokeRequired check. It moves from textBox2 to txtSource, which is the same control under a new name, so thread marshalling behaves identically. Comments that mention the destination box by its old name, such as the one about InitialDirectory being set before the file name is appended, should be updated so they don't point at a name that no longer exists.

For verification, the key point is that behaviour is unchanged:

- The project compiles, and the form opens in the designer without losing controls.
- Picking each save-as index still enables or disables the format dropdown as before (disabled for 0, 5, 11 and 14).
- Index 12 still hides the destination row and shows the Office 365 fields.
- Changing the format selection still updates intFileNameFormat.
- Convert still blocks on a whitespace-only destination.